The chart style builders create their colours through two SchemeColor helpers named m_n and m_c. These names say nothing about what they return: m_n(-1) sets the colour of the fill, line and effect references, and m_c builds a theme colour with colour transforms. Anyone reading or changing a style slot has to look up the helper to know what colour it yields. I want these calls to have names that say what they produce, used the same way in every chart style file. The colours and the chart output must stay exactly the same.

In this style file, several slots set a reference colour by calling SchemeColor.m_n(-1) after SetStyleEntry. Slots 5, 6 and 8 set _fillRef._color this way, and slots 7 and 9 set _lnRef._color. Further down, the first gradient stop uses SchemeColor.m_c(SchemeThemeColors.Dark1, an array of ColorTransform). The other chart style files use the same two helpers, though not always in the same places. The code works. The problem is that the names hide what comes back, so the comments around each call have to explain it.

m_c is plainly CreateThemeColor with transforms added. The clearest fix is a CreateThemeColor overload that also takes the transforms, rather than a third name. One file passes a ColorTransform[] and another passes two loose ColorTransform arguments, so the transforms should probably be a params array. A call with only a theme colour should still bind to the existing single-argument CreateThemeColor. I still need to check that the existing method has no optional second parameter that would make the calls ambiguous. m_n builds the style colour used by the style-matrix references, so I'll rename it CreateStyleColor and keep the -1 argument unchanged. I'm not adding forwarding wrappers and keeping the old names, because that would leave two spellings for one operation.

The rename has to reach every caller at once: this file, the sibling style files and any others that use the helpers. Some comments also mention m_n by name. One sits above slots 5 to 9 here, and another says "-1 is passed to m_n" in a sibling file. These comments need a look so they don't point to a name that no longer exists. Only the method names change. Argument values, the order of calls after SetStyleEntry, and the ApplyLineProperties calls all stay as they are.

A test should show that nothing changes in the output. For each affected style, the slots that set fill or line references must produce the same reference colours as before. The Dark1 gradient stop must keep its transforms in the same order. The pattern brushes built with LumMod and LumOff must keep their foreground and background colours. The simplest check is to build the chart styles before and after the rename and compare the serialized result.